Rectangle status bars draw at the wrong size today. Their x scale is the raw fraction of the maximum, so the configured width is ignored. A configured minimum is also ignored. A bar that starts at zero may never draw at all. Centre-anchored bars pivot on a corner. The gradient and GUI builders produce only empty objects. Bars should show their value correctly from the first frame.

Right now the Rectangle case sets currentPercent to newVal / maxVal.Get(), with a guard that gives 0 when the max is 0, and then assigns that fraction directly to localScale.x. Two problems follow. The bar's configured width (size.x) is replaced, so a bar built 0.5 wide shows as 1.0 wide when it is full. minVal is never consulted, so a range like -2 to 2 puts zero at the empty end instead of the middle. I'll read minVal, falling back to 0 when it is null, and compute the fraction with Calcf.PercentInRange. The guard becomes max != min, so an empty range still gives 0 rather than NaN. The result is then multiplied by size.x. The existing tests that expect 0.5 and 0.25, and the combat test that expects 0.25, need to change to account for width.

currentValLastFrame defaults to 0. I suspect LateUpdate skips redrawing while the value is unchanged, so a bar created at zero would never get its first draw. Starting the field at float.NaN makes the first comparison always differ. In the builder, the Center pivot should be (0.5, 0.5), not Vector2.one. CreateGradient and CreateGUI should go through Create so they actually build a bar. Tests should pin a ranged bar built at zero (expect 0.5 and a centre pivot) and a GUI bar at 3 of 4 (expect 0.75).